The worker-transfer path in the remote store uses local names that mislead readers. The value taken from `call.Id` is called `requestId`, even though the journal checks treat it as the worker's id. Elsewhere in the same class, "request id" means the per-attempt `RequestId` Guid. The session is held in a terse `sess`, and the factory scope in an unclear `sq`. I want these names, and similar ones in the neighbouring command, import and attendance code, to say what they hold. Behaviour must not change. This code guards ownership and journaling, so misreading it is costly.

In `RunWorkerTransferAsync` the method reads `call.Id` into `requestId` and passes it to every `RequireTransferOwner` call and to `TransferScope`. The journal validation then requires `journal.Id != requestId || journal.Id <= 0` to fail, and it checks `ExpectedWorkerVersion` and department ids. So this id identifies the worker being moved, not a request. Across the partial class, "request id" already means something else: the audit entry builder takes a `requestId` and sets `RequestId` on it, and the lot and attendance paths compare `X-CymeLio-Request-Id` against `call.RequestId`. Using the same word for a worker id invites someone to compare the wrong values. I'll rename it to `workerId`, `sess` to `sessionId` to match the import and entry paths, and `sq` to `factoryScope`.

The `UseFactory` handle has three different names across the class: `sq`, `scopeFactory`, and `factory` twice. In the import paths, `factory` reads like a factory id sitting next to `factoryId`. I'll settle on `factoryScope` everywhere, since the variable exists only to be disposed. The reverse problem shows up in the warehouse action: a local `workerId` holds `_session.User?.Id`, which is the acting user, not a worker. That clashes with the new meaning, so I'll call it `actor` and pass it to `MapWarehouseAction` under that name.

While I'm here I'll fix a few other names. `receivedId` in the attendance entry path is a bool saying whether the echoed request id matched, so `requestMatched` fits better. I'll rename `values2` to `outcomes` and `doc2` in `ClientAuditSender` to `replyJson`. I'll also drop the one-use `activity` local in the audit builder and return the `AuditEntry` directly.

None of this should change behaviour. Each rename has to cover every use inside its method, because a leftover old name would fail to compile. The main risk is shadowing. The transfer method already has `scope` and `owner`, and the new `workerId` and `sessionId` must not collide with any other local or with the later `worker` from the reply. Existing tests for worker transfer, lot commands, import acknowledgement and attendance should keep passing unchanged. If anything, a test should still confirm that a journal whose `Id` differs from the call's id is rejected, so the renamed comparison stays correct.